The UI_SAL_PLAN_0314 sales plan form still sets its controls' edit mode and validation type with the old SOLRIFEN.UI.UserControls values: `ControlEditMode.Show` and `ValidType.Date`. The control library is moving to a smaller, consolidated set of edit-mode and validation values. Forms across the project are being brought in line, and this one has to follow so it compiles and opens in the designer again.

After the update, each control should behave as it does today:
- The sale type, dealer, trade mode, year-month and plan-number fields stay display-only.
- The two date pickers still validate their input as dates.

In its designer initialisation, the form sets `EditMode = ControlEditMode.Show` on seven controls: `qsSaleType`, `qsDealer`, `cbcTradeMode`, `txtYM`, `txtPlanNo`, `dtBeginDate` and `dtEndDate`. The two date pickers also carry `validType = ValidType.Date`. None of these values is set anywhere else in the lines I'm touching. The rest of each control's setup (labels, sizes, tab indexes, `DisplayOnly = false`) has nothing to do with this and stays as it is.

The library's mode vocabulary is being collapsed, and sibling forms are being rewritten against the new names. `View` and `ReadOnly` become `NoEdit`. `Edit` and `AlwaysEdit` become `AnyEdit`. `ValidType.All` becomes `DefaultValidate`, and `ValidType.Date` becomes `DateTimeValidate`. This form still uses `Show`, which is probably gone or about to go, so the designer file will stop compiling or stop loading.

I need the right target for `Show`. Going by its name and how the other forms map their display-style modes, `Show` means "display, don't edit", so `NoEdit` is the consistent choice. `AnyEdit` would be wrong: it is where the editable `Edit` and `AlwaysEdit` modes are landing, and it would quietly turn display fields into inputs. `cbcTradeMode` also keeps `Enabled = false`, which fits it being a non-editable field.

I still want to check how the form's code-behind uses these controls. If any of them act as query criteria that the user types into, `NoEdit` could lock fields that `Show` left usable. I can't fully settle this from the designer alone, so I'll look at the form's logic and at how the base form applies `EditMode` before treating the mapping as final. For the date pickers, `DateTimeValidate` is the replacement the other forms use for `ValidType.Date`. Both pickers use `DateTimePickerFormat.Long` with an empty `CustomFormat`, so the values are date-only. I need to confirm the new validator accepts a date with no time part and doesn't reject or reformat it.

I'm editing the designer file directly rather than reopening it in the Visual Studio designer and letting it regenerate. With the old enum member missing, the designer probably won't load the form cleanly. A hand edit also keeps the change confined to these property values without reshuffling unrelated lines. Other forms in the project still referencing `Show`, `View`, `ReadOnly`, `Edit`, `AlwaysEdit`, `All` or `Date` need the same treatment. A project-wide search for those enum members is the way to make sure none are left behind, including any code-behind that switches on `EditMode` at runtime.

For verification:
- The project builds, and UI_SAL_PLAN_0314 opens in the designer without errors.
- At runtime, the five non-date fields and both date pickers display their values but cannot be edited, matching their earlier behaviour.
- The date pickers still flag an invalid or empty date where required.
- A normal date passes validation.
- The end date, which has `LabelWidth = 0` and sits next to the begin date's "交易日期范围@" label, still lines up visually.

A test that pins the `EditMode` of each of these seven controls to `NoEdit` after the form initialises would catch any accidental drift back to an editable mode.